The accounting view throws a NullReferenceException while loading when some work item has no employee object attached. The view should still load and show every row. Work items that lack an employee should be skipped when collecting the inactive employees that still need fetching.

Right now the code builds the list of employee IDs to fetch with ShowInactive and ShowDeleted. It filters this.workItems on we.Employee.Inactive and on loadedEmployees not already holding we.EmployeeID. The filter reads Inactive straight off we.Employee, so any work item whose Employee navigation is null throws inside the Where. The exception ends the whole load. Items without a loaded Employee probably do occur, for example when the related record wasn't included or no longer resolves.

The smallest fix is a null check on we.Employee ahead of the Inactive test in the same predicate. A work item with no Employee then simply isn't counted as inactive. I'm not changing the lookup to key on EmployeeID alone, because Inactive can only be read from the Employee object. Those skipped rows may still show no name, and that part still needs a look. A test should load work items where one has a null Employee and check that no exception occurs and that inactive, not-yet-loaded employees still get collected.